When saving the setup wizard fails at Finish, the error is only written to the log. The wizard closes as if everything worked, and the user never learns that something went wrong. On failure, the user should see the error message and stay in the wizard, so they can fix the problem and try again.

Right now wizardControl_FinishClick saves the pages in a fixed order: company, logo, settings, taxes, numbering, then email templates. Any exception lands in the catch, which only calls the ErrorLog helper with the message, the stack trace, the type name and a resource string. The handler never sets e.Cancel, so the finish goes ahead and the wizard closes with the user unaware of the failure.

My fix is to set e.Cancel in the catch and show ex.Message in an error box through XtraMessageBox, titled with this.Text, after logging. I am not adding rollback. Steps saved before the failure still stay written, so pressing Finish again will save them a second time. Whether each step tolerates that still needs a look, probably the company insert most of all. I will update the summary and the catch comment to match. A test should throw from one save step and check that e.Cancel is true and that the error is logged.